Downloading an app update from the main screen ("Pobierz") should leave the package where the app can reliably write it and pass it straight to the Android installer. Today the downloaded file goes to the device's shared Downloads folder, which newer Android versions restrict, so the update flow can fail or depend on storage access the app should not need. The downloaded package should stay in the app's own files, named after the package with an .apk extension, and the install screen should open. This should be covered by a connection test alongside the other app-and-server tests.

The download handler collects the server's response into a memory stream and takes the bytes as apkcode. It then builds Filepath from the public external Downloads directory (Android.OS.Environment.GetExternalStoragePublicDirectory with DirectoryDownloads), adds ApplicationContext.PackageName, normalises backslashes to forward slashes and appends ".apk". The trouble is probably that directory: on recent Android versions, writing to shared external storage is restricted, so the write or the later hand-off to the installer is unreliable.

I will point the directory at ApplicationContext.FilesDir.Path and leave the rest of the path building as it is. The file name stays PackageName plus ".apk". The private files directory is always writable without extra permissions. I could instead keep Downloads and add permission requests, but that adds runtime prompts for a file only the installer needs to read. The cache directory is another option, but the system may purge it, so I prefer FilesDir. The installer cannot read private files directly, so the package has to be shared through a FileProvider. I still need to check that the provider's path configuration covers the files directory and that the install intent uses a content URI from it. I will note that in a comment on the new line.

A stale APK from an earlier run could hide a failed write. So the test deletes the target file first and checks the exact bytes afterwards. The server side needs a package to serve. I will write a small four-byte file (0x50, 0x4B, 3, 4) as pl.zaltaren.zenvatix.apk under a "files" folder next to SerwerFixture.SciezkaSerwera, and delete it in a finally block so other tests are not affected.

The test logs in without dictionaries, starts MainActivity, and triggers the action_download menu item through PerformOptionsItemSelected. It then polls Device.Toasts every 100 ms, up to 300 times, for an entry containing Intent.ActionInstallPackage. Finally it asserts that such a toast exists and that the file in FilesDir holds exactly the served bytes. The polling needs System.Linq, and I will also update the class summary to mention the update download.